The fade effect keeps a pool of materials, but setting the fade alpha can give the renderer a new copy of its material, so the pool is bypassed and copies pile up. A material taken back from the pool can also keep a shader that differs from the default. Pooled materials should be recolored in place and come back out matching the default exactly.

The alpha setter copies m_defaultColor, changes its alpha, and writes it through gameObject.renderer.material. In Unity, that property can hand back a per-object copy of the current material, so the material the component took from m_freeMaterials or built from m_defaultMat may not be the one that gets the color. Each copy is a new Material that the pool never sees and never frees. Writing through renderer.sharedMaterial changes the assigned material itself. The risk is that if the renderer still holds a truly shared asset when alpha is set, every object using that asset would fade. I still need to check that the pooled material is always assigned before the setter runs.

On reuse, CopyPropertiesFromMaterial copies properties but not the shader, and new Material(m_defaultMat) does take the shader. So a recycled material whose shader was changed, probably by other code, would come back wrong. Setting mat.shader from m_defaultMat.shader before copying properties fixes that. Tests should check that repeated alpha changes create no new materials, that the renderer keeps the pooled instance, and that a reused material has the default shader and properties.